In Duel mode, channel 2 is meant to mirror channel 1. It does not always do so. When a speed change reaches channel 2 through its queued send, for example when both channels share one COM port, channel 2 gets the speed typed in its own speed box instead of channel 1's. It can then run at a different RPM from channel 1.

Also, after a "Read" of channel 1's other data ends, channel 2's run panel comes back on, even in Duel mode where it should stay disabled.

Both motors should stay in lockstep, and channel 2 should stay under channel 1's control.

In the send path that runs after each exchange, a pending speed for channel 2 is built from speed2(), which reads channel 2's own speed field. In Duel mode, channel 1's speed controls both motors, so speed2() is wrong there. It only looks right when txtSpeed2 happens to hold the same value. The fix is to pick speed1() when mnuModeDuel is checked and keep speed2() otherwise. I prefer this to copying channel 1's text into txtSpeed2 when a speed is set. Copying would overwrite what the user entered for independent mode and could be missed on some code paths. Choosing at send time covers every way blnSendSpeed2 gets raised.

The second problem sits where Timer1 is turned off at the end of an "Other" read on channel 1. That branch calls EnableRunPanels, which probably re-enables both run panels and undoes Duel mode's lock on pnlRun2. Channel 1's read should only restore channel 1's panel, so I'll call the channel-1-only variant, EnableRunPanels1. I still need to check that it leaves pnlRun2 alone, and whether the channel 2 read has the same issue.

The Duel test should pin all of this down. It puts a different value such as "+012" into txtSpeed2 before choosing Duel mode. It then checks that later speed changes show up on both RPM labels, both on separate ports and on a shared COM1 port, where Timer3 handles the exchanges. On the shared port, channel 2's frame goes out after channel 1's. So the test waits for blnSendSpeed2 to clear, blanks the labels, and then expects the new speed on both. Finally, it toggles Other on channel 1 twice and asserts that pnlRun1 is enabled and pnlRun2 is not.